The shared test company models its third org level as a separate top-level company. That leaves the common real-world shape, one company with two sibling departments, untested. It also means the node-filter tests only check rejecting a foreign company's level. They never check picking a subset of levels inside one company, or ignoring a level id that does not exist.

Reshape the fixture so level 3 is a second department under the company. Update the data-layer expectations so they pin down how level rights and node filtering behave within a single company.

Today the Company fixture defines levels 1 (Company, parent 0), 2 (Department, under 1) and 3 (Other company, parent 0). Carla sits in level 2 and Emil in level 3. So getNodes(1, "") yields "1,2", and asking for "2,3" yields only "2" because level 3 is outside company 1's tree. The super-admin sanction query filtered by node "3" returns Emil's record, id 5. None of this exercises two departments side by side, which is what most installations actually have.

I'll make level 3 a "Second department" with parent 1. I'll move Carla into level 3 and Emil into level 2. Emil still reports to and is sanctioned by Dana (4), so the fixture comment that 5 is "someone else's" should stay true. That probably matters for the approver-scoped assertions that stay as they are, but I should look over every test using this fixture to confirm none assumed Carla's level or Emil's separate company. With the new tree, getNodes(1, "") should return all three levels, "1,2,3". For the subset case I'll request "1,3,4". That checks that the function keeps only requested ids inside the tree, here "1,3". It also checks that an id with no level row (4) is simply dropped rather than causing an error.

For the super-admin query filtered to node "3", the expected result becomes "2". That is presumably Carla's application, since she is now the employee in that department. The test should fix these exact, ordered id strings so the level-rights filtering and the node restriction are both pinned within one company.